When two Excel cells subscribe to the same object and attribute (even with different attribute casing), they share one entry, and only the first topic ID is kept. The second cell then never receives updates. Also, closing one cell's topic can drop data the other still needs. Each cell subscribing to a pair should keep refreshing on its own.

Today ConnectData keys m_colRTDData by object name plus the lower-cased attribute name. A second topic for the same pair reuses the existing RTDData, and m_nTopicID stays at the first ID. So RefreshData can only report one topic for that pair, and the other cell goes stale. DisconnectData removes any entry whose m_nTopicID matches. It rebuilds the key from m_strObjName plus m_strAtomName. When two topics share an entry, disconnecting the first one removes the entry the second topic still uses. I'll key by TopicID instead, so each topic owns its own RTDData. Attribute lower-casing stays. DisconnectData then removes topic.Key directly rather than rebuilding a string. I'm also taking a lock on SyncRoot around the lookup/add and the enumerate/remove, since the timer-driven refresh probably touches the same table.

The existing test expects the two topics to share one entry. It needs to flip. After connecting topics 1 and 2 to Tank1 with "Level" and "LEVEL", then disconnecting topic 1, a refresh should return one topic and that topic should be ID 2. The error-text assertions stay as they are.